Language handling across the game's screens compares the stored language setting against bare numbers 0, 1 and 2. The meaning of each number is only known from scattered comments. This makes the code hard to read and easy to get wrong when adding text or a new language. The codes should be referred to by name everywhere, with no change in behaviour.

In CampaignCam the translation routine compares PlayerData.getLanguage() with 0, 1 and 2 in an if/else chain. The "Blocked" label helper switches on the same literals. The same pattern repeats in Salir, Continuar, Controlador, SeleccionArma, InformationText, the mission controllers, the mission content lookup, and the language picker that calls PlayerData.setLanguage. Comments there spell out "0 English, 1 Spanish, 2 Italian", which shows the mapping lives only in people's heads. I plan to use named members on Variables: english, spanish and italian. Because they appear as switch case labels, they must be compile-time constants, so const int rather than static readonly. Their values must stay 0, 1 and 2, because languages already saved through PlayerData have to keep meaning the same thing.

An enum is tempting. But getLanguage returns an int, and the mission content lookup takes an int language, so an enum would add casts everywhere. Defaults stay as they are: a code outside the three leaves text unchanged, or gives an empty string, or reaches the default branch of the "Blocked" helper. A test should check that the three constants equal 0, 1 and 2, and that each screen still shows its English, Spanish and Italian strings.